MainForm does not compile against the current models. Task ids are no longer strings, and the named argument passed to `EnsurePlanMarkup` no longer matches the method. Separately, the suggested name for a new zone from a template is numbered only by pins of one category. That disagrees with the status bar zone count and with the names given to drawn shapes. Zone numbering should be consistent, and the form should build again.

Twice, when a pin is selected and activated for a task, the form decides whether to set `PendingCalloutTaskId` by calling `string.IsNullOrWhiteSpace(task.Id)`. The task's `Id` is probably a `Guid` now, so that call no longer fits. The equivalent check is `task.Id != Guid.Empty`, where an empty guid means "no task to open a callout for". In the zone-from-template path, the new pin's plan markup is created with a named argument `migrateRootCoordinates: false`. The method's parameter appears to be `isAvatar` now. A freshly created zone is not an avatar, so I pass `isAvatar: false`. The code then sets `RelX` and `RelY` to -1 and `ShapeType` to `Point`, and that part stays as it is.

The suggested zone number counts `p.Category == PinCategory.Mevzi`. The status bar counts zones as `!p.IsLinked`, and `OnShapeDrawn` numbers new shapes the same way. A sheet with zones of other categories therefore gets duplicate or too-low suggestions. I switch the count to `!p.IsLinked` rather than adding more categories, because linked pins are copies and not zones of their own. A test should pin two things. First, on a sheet with N unlinked pins plus some linked ones, the suggestion ends in N+1. Second, the pending callout is set only for a non-empty task id.